The certificate lookup methods leave the certificate store open after searching it. Also, when the certificate's private key cannot be read or is not the expected RSA type, document signing fails before its error handling runs. Both should be cleaned up so repeated fiscal operations stay clean.

Two methods here open an X509 store and loop over the certificates. When they find a match they `break` out of the loop and return `pronadjenCertifikat`, but they never close the store. Because the loop exits with `break` rather than `return`, one `store.Close()` after the loop covers every normal path. A `using` block or `try/finally` would also cover exceptions thrown inside the loop. I'm keeping the smaller change that matches the method's current shape, and I note that an exception during enumeration would still skip the close.

In `PotpisiXmlDokument`, the cast of `certifikat.PrivateKey` to `RSACryptoServiceProvider` happens before the `try`. Reading `PrivateKey` can throw, and the cast throws if the key is a different RSA implementation. Either way the exception escapes the method instead of going to its handler. Moving the key retrieval inside the `try` routes those failures through that handler. A null key would still pass the cast silently and probably fail later in `SignedXml`, which is also inside the `try`. A test should sign using a certificate whose key is not an `RSACryptoServiceProvider` and check that the method's own error handling responds, rather than the exception escaping.